The i900 add-in does not build on its own. Its function extensions and logbook code still reach into the EASYStarter i900 namespace and into parts that are not part of this build, so the project only compiles next to assemblies it should not depend on. The add-in should compile and load without those references. The services it gets from the container, such as the parameter manager, connection manager and description managers, must still be injected as before, so that the factory-settings and logbook functions keep working.

This function extension imports Lanrovel.AddIn.EASYStarter.DeviceI900, and nothing it needs should come from there any more. Its service properties are ParameterManager, DeviceApplicationBuilder, ApplicationController, ConnectionManager, LxdDescriptionManager and DescriptionManager. Each one is marked with the fully qualified Microsoft.Practices.Unity.Dependency attribute, so the container fills them in by property injection. The same dependency shows up in the logbook code, which builds its command definition with I2022Command and an ItemDataType member, UsInt8, that the communication contracts in this build no longer offer there.

Here, I am dropping the EASYStarter using and writing the attribute as a plain [Dependency]. The short form only works if the file's using directives or its enclosing namespaces bring DependencyAttribute into scope. I still need to check that it resolves to the attribute the container actually honours and not to some other attribute with the same name. If it binds to the wrong type, the build still succeeds, but the properties silently stay null. That failure would only show up at runtime, the first time a function touches ParameterManager or ConnectionManager.

The other files have to move with this one. In the logbook, CreateItemDefinitionByIndex now takes ItemDataType.UnsignedInteger8 plus an explicit 0 as the extra argument. The factory-settings control stops calling the parameter-dialog Defines display-name lookup and keeps the designer's texts. The factory-settings flow also gets its own function extension. A test should pin down two things: the add-in builds without the EASYStarter reference, and resolving this extension through the container leaves every [Dependency] property non-null.